After the design caches are cleared, the list of recently used design keys still holds stale entries. Separately, looking up a design by mesh UID falls back only to owned designs. It misses the built-in default designs and the gallery template designs, so meshes that only those sets know are not resolved. Both should work reliably.

In the clear routine, the previewed and featured designs are pushed into the recent cache, and then `recentlyUsedDesigns` is emptied without destroying anything. The comment says the keys list is deliberately left as it is. The result is that `recentlyUsedDesignKeys` keeps pointing at designs that are no longer in the cache. Anything that later walks those keys probably finds nothing or misbehaves. I will clear `recentlyUsedDesignKeys` together with the list and update the comment to match.

The mesh-UID lookup checks `recentlyUsedDesigns` and then `ownedDesigns`. The missing cases are designs that come from `MakerAssets.Instance.defaultDesigns` or `GameBrowser.Instance.templateDesigns`. I am replacing the owned-designs fallback with those two sources, in that order. Before dropping the owned lookup, I still need to check whether any caller depends on it, and whether both singletons are always set up when this lookup runs. A test should check that after clearing, the keys list is empty. It should also check that a mesh UID present only in the defaults or only in the templates resolves, and that the defaults win when both contain it.